The data logger screen has two problems. A live pressure reading from the reference device seems to be compensated more than once, so the stored and displayed pressure is wrong. Also, when the user reads the logger memory while unsaved readings exist and then answers "No" to discarding them, the memory read still starts, the controls are disabled, and the kept readings may be overwritten. Each reading should be compensated exactly once. Declining to discard unsaved readings should leave them and the screen as they were.

In `btnReadMem_Click` the user first confirms the memory-read question. The handler then calls `btnReset.PerformClick()` and, right after, always runs `EnableControls(false)` and starts the `GetLogginMemory` command queue. The reset is where the user is probably asked whether to throw away unsaved readings. If they answer "No", the readings stay in `DataLogger.Measurements`, but the handler goes on anyway: the controls are locked and the transfer is started over data the user chose to keep. I'll guard the transfer with a check that `DataLogger.Measurements` is empty after the reset. That way the reset's decision is the one that counts. I don't want to pass a result back from the reset handler, because `PerformClick` gives none. If the reset does clear the rows, the memory read goes ahead as before.

In `ProcessReceivedData`, the `GetCurrentPressure` branch is where the raw value is turned into the stored "Pressure" and "PressureNotComp" values and into `txtPressure`. It probably runs `gl_Compensation` on a value that has already been compensated. I'll rework it so the raw value is kept in "PressureNotComp" and compensated once into "Pressure" and the text box.

The test calls the private `ProcessReceivedData` by reflection. It uses the compensation table from the compensation tests, which has to become internal so the test can use it, together with the test reference device. It sends 150 and checks that "Pressure" is 147, "PressureNotComp" is 150 and the text box shows "147". Then it calls `btnReadMem_Click`, answering Yes and then No. It should pin down that exactly two dialogs appear, that one row is still there, and that `btnReset` stays enabled, which shows the controls were never disabled.